The card mastery widget compiles and behaves correctly, but nearly every member access is wrapped in redundant upcasts: `((Component)this).gameObject`, `((TMP_Text)headerLabel).text`, `((Transform)((Component)cardUI).transform)`, `((Graphic)moreCardsLabel).color`, and an explicit `(TweenCallback)` on an anonymous delegate. This noise makes the class hard to read and review. Sibling UI classes and a few card effects have the same clutter. I want the code written as plain, idiomatic C# member access. Runtime behaviour must not change: showing and hiding, slot filling, the "more cards" count, and the tween timing should all work exactly as they do now.

Right now `CardMasteryUI` reaches every Unity member through explicit casts. It hides itself in `Clear` and for a null or empty list via `((Component)this).gameObject.SetActive(false)`. In `Set` it writes the header via `((TMP_Text)headerLabel).text` and enables the layout via `((LayoutGroupReplacementElement)cardLayoutGroup).EnableLayoutGroup()`. It also toggles card slots and `moreCardsLabel` through `((Component)x).gameObject`. In the tween methods it double-casts `cardUI.transform` to `Transform` and `moreCardsLabel` to `Graphic`. None of this is needed for a `MonoBehaviour` whose fields already derive from `Component`, and it buries the actual logic.

Most of these casts are pure upcasts to a base type whose member is reached anyway, so dropping them leaves the compiled call unchanged. `gameObject` and `transform` resolve to the `Component` members. `transform` is already a `Transform`, so `SetScale`, `SetSiblingIndex` and `DOScale` bind the same. `Graphic.color` is virtual, so `((Graphic)moreCardsLabel).color` already dispatched to whatever override the label's type has. Reading it directly gives the same value. The `(TweenCallback)` cast on the anonymous method in `OnUpdate` should also be redundant, since an anonymous method converts implicitly to the delegate parameter type. I want to confirm that `OnUpdate` has no competing overload that would make the call ambiguous.

A few spots need a real check rather than a mechanical strip. If the concrete type of `cardLayoutGroup` declares its own `EnableLayoutGroup` with `new`, removing the cast to `LayoutGroupReplacementElement` would switch which method runs. The same applies to `headerLabel.text` if anything below `TMP_Text` hides `text`, and to `CardUI` if it hides `gameObject` or `transform`. I also need to confirm that `moreCardsLabel.DOFade` still binds to the same extension once the receiver is no longer typed as `Graphic`. If a more specific `DOFade` for a text type is in scope, overload resolution would prefer it and change what gets tweened. I'll look at those declarations before settling this.

I'm deliberately leaving the `((ICollection<CardUI>)(object)cardUIs).Count` expressions and the `(Tween)(object)` wrappers on `sequence.Insert`/`Join` alone for now. Their removal depends on the declared type of `cardUIs` and on the DOTween overloads, and getting `Count` or `Insert` to bind differently would be a quiet behaviour change. The comments stay as they are, since they describe logic that doesn't move. That includes the note that 12 cards with 8 slots shows 4, and the note that hidden slots add no stagger delay but are still tweened out.

The same cleanup belongs in the sibling classes: `UnlockDetailsUI`, `ProgressDisplay` and `ChallengeRewardsItemUI`. In `OneTimeMessageUtil`, the `(object)` box in `string.Format` goes. In the card effects, `(float)baseStacks / (float)count` becomes `baseStacks / (float)count`. That division is unchanged because one float operand already promotes the int, so `CeilToInt` and `FloorToInt` still see the same value. In `RewardScreen` the `as IGameUIComponent` cast goes too, but only if `triggeredUI` is already declared as that interface. I need to verify that before trusting it.

Tests should pin the observable behaviour, not the syntax. An empty or null list deactivates the widget. A list larger than the slot count activates every slot, turns on `moreCardsLabel`, and formats the difference. A smaller list deactivates the leftover slots after a larger earlier call. The tween-in sequence scales only active slots from zero and advances the insert time by half the duration per visible card, and it fades the label from alpha zero. Tween-out collapses every slot's x scale to zero while keeping y at one.